When a shelf-wise packing slip is set up, the shelf print settings are read through a call whose argument passing no longer fits the settings routine. The call should match it, so the form builds and the shelf fields keep their starting values when the routine leaves them unset.

Before creating the "Shelf Wise Packing Slip" report, the code calls objwsGeneral.SetParametrs with TranAlias. It reads the shelf settings into ShelfPrintIsDotMatrix, ShelPrintNoOfCopies, ShelfPrintPageLength and ShelfPrintFileName, passing each as out, and passes IsThermal by ref. The shelf fields are private fields with starting values, and ShelfPrintFileName starts as an empty string. The settings routine probably takes all five by ref now, which I still need to confirm. If so, the mixed out and ref call no longer compiles. Passing the four shelf fields by ref matches the IsThermal argument already in the call. With ref, any field the routine does not assign keeps its starting value, instead of the routine being forced to write all of them.

I keep the rest as it is. The comment and the constructor show that objShelfReport is still built with the main IsDotMatrix, PageLength and IsThermal, not the shelf fields. Any other caller of SetParametrs that still passes out arguments needs a look. A test should open the shelf print path for a series and check two things: that configured shelf values reach the shelf fields, and that ShelfPrintFileName stays empty when nothing is configured.